The automation server host misbehaves in two ways. First, config syncing runs backwards. The disable_config_sync option is supposed to turn syncing off, but today syncing is off unless the option is passed. Second, if hosting fails early, before the log or the automation service exists, the host crashes a second time in its own error handling, shutdown and exit-code paths. Instead it should report the original failure and exit with a failure code. Both matter because the launcher depends on the exit code and on syncing being on by default.

In Main, disableConfigSync is set to false when OPT_DISABLE_CONFIG_SYNC is present and to true when it is absent. The comment above it states this inverted behaviour as if it were intended. Passing the option therefore turns syncing on, and omitting it turns syncing off. That contradicts the option's name. The fix is to flip the ternary so the flag is true only when the option is present, and to rewrite the comment to match. Anything downstream that reads this flag probably assumed the correct meaning, but that still needs a look.

The second problem is the top-level catch in Main. It calls log.Exception and then m_AutomationService.ExceptionAlert without any checks. The existing comment already admits this dereferences a null field if the exception comes before the service is constructed. The log is created inside the try as well, so an exception thrown before that line would make log.Exception throw too. After the finally block, ComputeExitCode reads m_AutomationService.ShutdownType, and log.Message reports the exit code. Both run even when startup failed. The Shutdown method's catch also calls log.ToolException without a check. Any of these can turn a handled startup failure into an unhandled NullReferenceException, which hides the real error and produces an uncontrolled exit.

I could reorder the startup so the log and the service are always built before anything can throw. That is fragile, though, and construction itself can fail. Null-checks at each point of use are simpler and local. The log calls become conditional on log being non-null. The alert is sent only once m_AutomationService exists. ComputeExitCode returns Constants.Exit_Failure immediately when the service is null, before any flags are examined, because no service means hosting failed. Without that early return, the flag OR-ing would crash on the null field. The member-data comment on m_AutomationService should then say that a null service yields a failure code, not that callers can assume construction got that far. Shutdown reads the field as well, so its body probably needs the same guard, and that still needs checking.

Tests should cover three things. Without the option, syncing must be enabled, and with disable_config_sync it must be disabled. When a startup exception is forced before the service exists, the process must return Exit_Failure rather than throwing. An exception before the log exists must not raise a secondary null-reference error in the catch, the exit logging, or Shutdown's catch. Normal runs should still produce the combined resume and sync exit bits from ShutdownType.